The door page's field that remembers which UI language the dropdowns were last built in has a meaningless name, rXH1YLO2c3g. Anyone reading the rebuild-on-language-change logic has to guess its role. Give it a descriptive name without changing behaviour.

Right now the page keeps a string field, rXH1YLO2c3g, declared next to dataType. It is compared with AppLib.IngressLib.SystemSettings.LanguageCode. When the two differ, the code calls PopulateMultilangual, stores the current code back into the field, and reloads the door sensor, verify mode and error-times-to-alarm dropdowns. The comment above already calls the field the code stored at the last rebuild and says reloading in the same language keeps the selections. The name itself says nothing, so I'm renaming it previousLanguageCode to match the comment.

This is only a rename. The declaration and both uses, the comparison and the assignment, have to change together. The assignment stays where it is, after PopulateMultilangual and before the lists are filled, as the comment says. The field is probably private to this class, but I should search the project for any other reference before building. There is no logic to test beyond checking that it compiles. A quick check should still confirm that switching language rebuilds the dropdowns and that reloading in the same language keeps the selections.